When a download reads the instrument's date/time line, the parsed date is thrown away. The downloaded data then does not carry the reading time the instrument reported. The parsed date should become the reading time for that download so the records are stamped correctly.

There are two places that handle the date label. One uses Strip with DATETIMELABEL. The other takes the substring between nResult and the index of TIMELABEL. Both call DateTime.ParseExact with dateFormats and the invariant culture. Both store the result in a local oReadDate that goes out of scope inside the try, so nothing ever reads it. Whatever dReadingTime held before that point is what gets used later, and the instrument's own timestamp is lost.

The fix is to assign the ParseExact result straight to dReadingTime in both branches, not to add a third variable. The catch blocks stay as they are. If parsing fails, dReadingTime keeps its earlier value, and I still need to check what that default is. A test should feed a recognised date/time line in each label form and assert that the stored reading time equals the parsed value. It should also check that an unparseable date leaves the fallback in place.